The cannon duel mini-game class has local names that mislead whoever reads it. In OnActivate, the GamePlayManager instance is held in a variable called "statsManager", though it is not a stats manager. In the health-display code, the avatar IDs are held in "p1" and "p2", which look like player indices. In the tutorial finger hint, a viewport coordinate is called "screenPos". The cannon-ball hit callback is called "cCallback". I want these locals renamed so each says what it holds. Behaviour must not change at all. This is only about readability for whoever maintains the duel logic next.

Right now OnActivate gets MonoSingleton<GamePlayManager>.Instance and stores it in a local named statsManager, then indexes Players with playerA and playerB. The name suggests a different singleton, so a reader could look for a stats manager that is not involved. I'll call it gm. That is short, and it matches the type it holds. Nothing else in that method changes. The comment about capturing state for OnFinished stays as it is.

Three places follow the same pattern: the tutorial setup and the two damage handlers, DamagePlayerA and DamagePlayerB. Each reads AvatarID from both players into p1 and p2 and passes them to ShowPlayerHealth. The trouble is that playerA and playerB are already player indices in this class, and player1 and player2 exist as locals in OnActivate. So "p1" reads like yet another player reference when it is really an avatar ID. I'll rename them to avatarA and avatarB. That ties them to the A/B naming the fields already use, so the argument order of ShowPlayerHealth is easy to check at a glance. One option would be to pull the repeated three lines into a helper. I'm not doing that here, because it turns a pure rename into a structural change. It may be worth doing separately.

In the tutorial, states 2→3 and 5→6 compute a finger-tap target. They run WorldToViewportPoint on the HUD camera, then ViewportToScreenPoint on the NGUI camera. The middle value is in viewport space, but it is named screenPos. The existing comment even says it converts to the viewport first and then to screen space. Calling the intermediate viewportPos makes the code agree with the comment. The two branches use different source positions: the collider transform position for cannon1, and the collider bounds center for cannon2. They also pass different final booleans to ShowFingerTap. I'm leaving all of that exactly as it is.

In the firing routine, cCallback starts as a lambda calling DamagePlayerA. It is then replaced with one calling DamagePlayerB when the cannon's x position is below zero, and finally passed to the cannon ball's Fire. The name says nothing about when the callback runs. I'll call it onHit, because the ball invokes it on impact and the comment right above the branch explains which side gets damaged. The assign-then-overwrite shape stays. A ternary would be tidier, but again, I'm not restructuring.

Every rename here is a method-local variable, so nothing outside its own method can refer to it, and no other file needs touching. The edge cases I need to watch are shadowing and collisions. avatarA and avatarB must not clash with any field. gm and viewportPos must not clash with any field or other local in scope either. I'll confirm that by reading the class members before I finish. Also, in the tutorial branches each variable sits in its own else-if block, so reusing the same viewportPos name in both blocks is fine, just as screenPos was.

Since behaviour is meant to be identical, the check is that the project compiles and the mini-game plays the same. The health HUD should still update the correct side on each hit. A left-ship cannon should still damage player B. The finger hints should still land on the cannons. If there are existing play-mode tests for the duel, they should pass unchanged. I wouldn't add any new ones just for a rename.